The area measurement tests in Field.Tests.Qr create a full FieldTestApp (from the DailyLogs test helpers) in every case, although they only draw an outline on a MeasureView and read its area. Other tests are moving away from that harness. These tests should stand on their own, depending on nothing but the view and the measurement.

Each of the three tests, AreaOfTheOutlineIsShownInSquareMetres, OutlineThatIsNoPolygonHasNoArea and TargetBackOnTheFirstCornerClosesTheOutline, starts with `using var app = new FieldTestApp()`. After that line the test never touches `app`. What it actually uses is a MeasureView, its TileProvider and Font, and a DrawingAreaMeasurement built over a drawing at a given scale. The harness is probably leftover scaffolding. Other Qr and Tasks tests are switching from FieldTestApp to LocalServerApp, and I'd rather not move these over to a server-backed app they don't need. So I'll drop the app instance from all three tests, along with the Field.Tests.DailyLogs using, which leaves this file depending on the view and the geometry alone.

The risk is that MeasureView or the font setup quietly relies on something FieldTestApp sets up, such as Xamarin.Forms initialisation or registered dependency services. I still need to check that constructing MeasureView without it doesn't throw. The tests themselves keep pinning down the same behaviour. The area label is shown in square metres, "6.00 m²" among the cases, including when the scale is null. Degenerate outlines have no area. Targeting the first corner closes the outline.